The service tests do not check what happens when the hired worker harvests a ripe crop. I want a test showing that accepting the harvest job pays the player 250 gold, shows the finished message, counts every cell as harvested, and leaves the field back in its raw state.

The service tests cover hiring the worker and refusing for lack of gold, but nothing pins down the harvest job. I start in free regime, wait a second, then use fieldsController.SetAllCellsTo to make every cell ReadyToBeHarvested. Entering Worker should then offer "Harvest the crop". I accept and wait 11.1 seconds, which I expect is just past the job's duration; I still need to confirm that figure against the worker's harvest timing.

Gold should end at 650. That is 250 more than the balance free mode probably starts with; I should confirm that starting amount, and that accepting the job costs nothing. WorkerHarvestFinished should be active. farmFields[0].HarvestedCells should be 16, probably the whole grid, and every FieldCellInfo in fieldInfo.cells should be Raw again. Checking both the count and each cell's state catches a partial harvest or cells that never reset. Only this test file changes.